The CBIboost profile only switches the boost on with record parameter 62031. That is not enough to exercise the boost path where the host follows each image with the angle frame of its boost pass. The boost also never gets its parameter block. When the HostRun/CbiBoost resource setting is enabled, the profile should set up that input sequence and supply the block, so the boost pass can actually be run and checked.

Today the CBIboost profile makes a live CBI mode and sets RecordParams 62031 to true, and that is all. The boost works on an image, and its output comes when the angle frame that follows it arrives, an angle frame having data id -1. Nothing in the profile declares the image (data id 0) and the angle frame as inputs. Nothing hands the boost its parameter block, record parameter 52032, either. So the pass probably never triggers under this profile.

I'll keep 62031 unconditional. The extra setup goes behind ResourceManager.GetValue("HostRun", "CbiBoost", false), so default runs behave as before. When the setting is on, the profile adds 0 and -1 to the mode's total input ids and sets 52032 to a one-byte block { 1 }.

The new test in the other file pins this down. It sets 62031 and 52032 and puts in an image, then an angle frame with DataId -1. It expects a single output carrying the image's frame time and its log-compressed bytes.